Equality between wrappers for native objects in the Max wrapper library is unreliable. Two different native objects can compare equal whenever their hash codes collide. Comparing against any implementation whose hash code happens to match can also give a false positive. Equality should mean "wraps the same native address", because callers rely on it for identity.

Right now `Equals(IGenericNamedSelSetList other)` returns `GetHashCode() == other.Implementation.GetHashCode()`. `GetHashCode` is the hash of the `IntPtr` address. On 64-bit, `IntPtr.GetHashCode` folds the address into an int, so distinct pointers can collide. Also, `Implementation` can be any object, including a managed one whose hash coincidentally matches. So equality is really only "same hash", not "same pointer". The fix is to compare `((INativeObject)this).NativePointer` with `(other.Implementation as INativeObject)?.NativePointer`. If `other.Implementation` isn't a native object, the null-conditional yields a null nullable, and the comparison is simply false. I'm keeping `GetHashCode` as the address hash, which is still consistent because equal pointers hash equally.

The same pattern appears in many generated wrappers (IPerezParams, IItemID, IDRay2, IVertexBuffer, IHWVertexBuffer and others), so each needs the same replacement. The doc comments that describe hash-based comparison should probably be updated too. A test should check three things: two wrappers over one pointer are equal; wrappers over different pointers are not equal, even if they are forced to collide on hash; and a non-native implementation never compares equal.